The grass and fence generator for the town should keep building and behaving the same now that the town map type lives outside the GameWorld namespace and other scripts refer to the game state by its full name. Importing the whole GameWorld namespace into this script can make short type names ambiguous. The script should reach the game state explicitly, pull in nothing else from that namespace, and still follow map size and map content changes and lay out grass and fences as before.

Right now the script imports GameWorld and uses GameState unqualified in six places. OnEnable and OnDisable subscribe and unsubscribe MapSizeChanged and MapChanged on GameState.map's onMapSizeChanged and onMapChanged events. The fence rebuild and the grass layout each read GameState.map into a GameMap local, then take its bounds. GameMap is now a top-level class. The same script also names Bounds, IntVector2 and IsoWorld without qualification, and brings in UnityEngine and IsoTools. I suspect something in GameWorld shares a short name with one of those, which would make a reference ambiguous. I still need to check which name actually clashes.

I want this file to depend on the GameWorld namespace in exactly one place: the GameState class. So I drop the using directive and write GameWorld.GameState at each use. Another newly added script already refers to it as GameWorld.GameState, so this matches. I could add a using alias for GameState instead. But full qualification is the form the code already uses, and it is clearer to grep. GameMap stays unqualified and should now resolve to the top-level class. Every other type in the file has to resolve through UnityEngine, IsoTools or the global namespace. If anything still resolved only through GameWorld, it will now fail to compile, so the build will flag it.

The event handlers are wired and unwired the same way as before, only written with the full name. Unsubscription already relies on delegate equality, so nothing changes there. A check should confirm that the project compiles with this file free of ambiguity errors. It should also confirm that changing the map size still triggers a fence and grass rebuild, and that disabling the component stops those callbacks.